The camera-removal handling in the DirectShow camera code uses opaque local names like camerasListTwo and mx for the re-read device list and its retry counter. That makes the wait-for-removal loop hard to follow. The names should say what they hold, with behaviour unchanged.

After a device removal, the code copies actualCamerasList into camerasListTwo. Then it loops with counter mx starting at 3. While the new list is not shorter than the old one and mx is above zero, it sleeps 2000 ms and re-enumerates via EnumerateAvailableCameras().ToArray(). Afterwards it assigns the result back to actualCamerasList. The logic is fine, but "Two" and "mx" hide the intent: one is the refreshed enumeration, the other is the retries left. I'm renaming them to refreshedCamerasList and retriesLeft rather than pulling the loop into a helper, since this is purely a readability pass. The same pass covers obj and value2 in the resolution setter and the VideoProcAmp auto toggle.

The condition stays exactly the same. It compares with <= on Count() and stops at zero retries, so the up-to-three sleeps and the roughly 6 s worst case are unchanged. The rename is local, so nothing outside the method needs updating. No new test is needed. Existing behaviour around removal, if covered anywhere, should still pass unchanged.